The helper that waits for cups-pdf output and returns the text of the matching PDF exists twice, once in the print tests and once in the top-up tests. I want a single copy that both tests use, so the two cannot drift apart.

`C_GETtPrintedPdf` in this class is private static. It finds the user's home from /etc/passwd. It then looks in that home's PDF folder and in /var/spool/cups-pdf/ANONYMOUS for PDFs written since `pdStart`, and returns the text of the first one that contains `ptText`. Its summary says it waits up to a minute. The top-up test class keeps its own private copy, which polls 120 times with a 500 ms sleep and runs pdftotext. Its only job there is to check the top-up slip.

I could move the helper into a new shared utility class. The smaller step is to widen this method to internal and have the top-up test call `PrintTests.C_GETtPrintedPdf`. Internal is enough because both classes sit in the same test assembly. Then the duplicate goes, and so do its System.Diagnostics, System.IO and System.Threading usings, which probably nothing else in that file needs. The method still returns null when nothing matches, and the caller already asserts NotNull. The top-up test should still find the slip by its document number and see the card and "ID: E0001T17REG" in it.